The position readout on the dashboard shows the race position over the total lap count instead of over the number of cars. A driver in third with 18 opponents sees "3/" followed by the lap total. It should show position over the actual field size, still falling back to "24" when that count is missing.

The tag handler for "POS", "V6" and anything containing "POSITION" builds its string from Math.Round(sPos) plus a slash plus sTotalLaps, or "24" when sTotalLaps is zero or negative. Total laps has nothing to do with the field size, so the denominator is wrong whenever lap count and car count differ. The fix is to read a car count instead. The dashboard has no such value yet, so the plugin side will write SimHub's OpponentsCount as a 4-byte int at offset 512. That is right after SpotterCarRight at 508 and will push the end of the write to 516. The dashboard will declare a new int, sCoches, next to the other ints.

The reader that fills the ints from shared memory probably needs one more read at 512 into sCoches, and I still need to check that. Because it is an int, I can print it with ToString directly, with no rounding. I keep the "> 0" guard with the "24" fallback, so games that report no opponents still show a sensible denominator. Halves in sPos still round to even. The comment should name sCoches. The plugin test should pin OpponentsCount 18 landing at offset 512. A dashboard test should pin that a count of 0 gives "3/24" and a count of 18 gives "3/18".